The options view model names the member-mode enum with a longer-than-needed ReportDefinition prefix, and some other files carry using directives they don't use. I want shorter, consistent type names and no unused imports, with no change in behaviour, so the code is easier to read.

In three places the options view model writes the member-mode enum as ReportDefinition.CustomSelectionItem.MemberModes: the type of the MemberMode property, the Explicit check in CanWarnOnInvalidMembers, and the Explicit check in CanUseHierarchyMemberPropertierToRender. Since TalmeVio.Data.ReportDefinition appears to be a namespace, that prefix is probably a partial namespace path rather than a containing type. I shorten it to CustomSelectionItem.MemberModes. I keep CustomSelectionItem as the qualifier, rather than adding a using static for the enum, so that a bare Explicit is never ambiguous. In a related file I drop the using static directives for AutoHSuppression and TalmeVioMdxExceptions, which appear to be unused.

The short name resolves only if this file imports the TalmeVio.Data.ReportDefinition namespace and no other CustomSelectionItem is in scope. Both still need a check, including anything under TalmeVio.ViewModel. Nothing should change at run time. A build confirms the names resolve. A test should pin down that MemberMode still reads and writes through to Report.MemberMode. It should also check that CanWarnOnInvalidMembers and CanUseHierarchyMemberPropertierToRender are true only in Explicit mode.